When the month-end old-data routine gets a blank or invalid target month, it shows a message and returns, but the transaction it already began stays open. When called inside a caller's transaction, the refusal and any other failure go unreported. The caller cannot react. The routine should close its own transaction on refusal. Inside an outer transaction, refusals and errors should reach the caller.

Today MakeZOld checks the month by taking its first six characters, appending "011", and asking Dialogs.IsDate. It also rejects a null month. The comment already admits that the return happens after BeginTrans has run. So a rejected month leaves a transaction dangling. Both MakeZOld's catch and the "Clear" routine's catch only act when useTransaction is true, calling RBTransErr. Otherwise they do nothing, so an exception inside a caller's transaction disappears and the caller carries on as if it worked.

My fix is to rethrow in the else branch of both catches, so nested callers see the failure and can roll back their own transaction. For a bad month, when useTransaction is false I raise the same caption-plus-message-39409 text through Err.Exit, which I expect throws. When useTransaction is true I keep the message box, call EndTrans("MakeZOld"), and return. The comment needs rewording to match. A test should cover both paths with an empty month: no open transaction afterward in standalone mode, and an exception in nested mode. It should also cover an error thrown in nested mode that reaches the caller.